When the main window is minimised to the tray, it is hidden from the taskbar, and double-clicking the tray icon does nothing. Users expect a double-click on the tray icon to bring the window back at its normal size, centred, the same as the Window menu's restore.

Right now MinimizeToTray sets WindowState to Minimized and then hides the form, so it disappears from the taskbar. One way back is RestoreNormalSize, which handles RestoreSizeItem.Click only. It sets WindowState to Normal and then calls Globals.Utility.CenterForm. The centring comes after the state change so that it uses the restored bounds. The tray icon's DoubleClick has no handler, which leaves a tray-minimised window hard to reach.

The simplest fix is to add TrayIcon.DoubleClick to RestoreNormalSize's Handles clause. That reuses the exact restore path and keeps the order of state change then centring. It is better than a separate handler that could drift from the menu item's behaviour. The signature already takes Object and EventArgs, so it fits DoubleClick. The minimise doc comment should say the restore also runs on a tray double-click. The doc says the size handlers' Show calls bring the window back, so a test should check that a double-click after minimising leaves the form visible, Normal and centred.